When a charge's end date is before its start date, or daily hours worked exceed 24, the validation result comes back malformed, probably with the error duplicated. Each failed check should produce exactly one error entry, matching how the other charge validation reports it.

In the three failure branches, two for "ChargeToGTChargeFrom" and one for "DailyHoursWorkedGT24", the code sets result from LoadLocalString. It then writes `result += result.Add(new Result(512444333691091, ResultSeverity.Error, resultResource))`. Add already returns the combined result, so adding that back onto result probably merges the existing entries with themselves. That likely doubles the LoadLocalString outcome, the new error, or both, and callers counting or showing messages see a wrong result.

The fix is plain assignment, `result = result.Add(...)`, which is the form the related charge validation elsewhere uses. Dropping the assignment and calling result.Add alone is tempting, but if Add returns a new instance the error would be lost. The severity here is already Error, which matches that other code after its change. A test should cover two cases, an end date earlier than the start date and daily hours over 24. Each should yield exactly one entry with id 512444333691091 at Error severity, with the localized text.